The test base class cannot yet support the new shop and ingame tests. Those tests need to check what the engine writes to the console, such as Twitter posts and banner calls. They also need a real data directory on disk so saved settings survive a simulated restart. Each framework should start with its popup hidden. Tests should be able to assert on these behaviours directly.

Right now the base constructor sets Application.persistentDataPath to a freshly made temp path but never creates the directory. Anything that writes there, like PlayerPrefs.Save before a Host.Reset in the ad-free restart test, probably fails or writes nothing. I want Directory.CreateDirectory, and I'll use its FullName as the path so that the path and the folder on disk can't drift apart. MakeFramework also leaves framework.popup in whatever state Wire gave it. The shop tests assert popup.activeSelf is false after a failed purchase, so I'll deactivate the popup before the framework object goes active. That way any popup a test sees is one the code under test opened.

The reflection helper Get<T> goes, and a Log(Action) helper takes its place. Log swaps Console.Out for a StringWriter, runs the action, and restores the previous writer in a finally block. The finally matters because a failing action must not leave the console captured for later tests. Tests should pin down the Twitter post text, the presence and absence of showBanner output, and that the ad-free flag persists across the reset.